The Fix Split Edges handler has fields for its two bound toggles and their values (maxLengthEnabled, minAngleEnabled, maxLength, minAngle), but no constructor sets them up. The handler needs to be created from its interaction window with those options ready: both bounds off, 1 mm length, 5 degree angle.

FixSplitEdgesHandler declares maxLength and minAngle as TextInputPersistentToolOption fields, and probably holds matching toggles maxLengthEnabled and minAngleEnabled. Nothing in the class builds them, so the handler cannot be made from an IInteractionWindow with its options in place. Other handlers in this namespace get the same treatment, such as FindSharpsHandler and FindCavityHandler. Each one takes the window, passes it to base(window), and builds its persistent options with named keys and defaults. I'll follow that pattern and not create the options lazily somewhere else. That keeps the persisted keys consistent and puts the defaults in one visible place.

The keys are FixSplitEdgesMaxLengthEnabled, FixSplitEdgesMinAngleEnabled, FixSplitEdgesMaxLength and FixSplitEdgesMinAngle. Both toggles default to false. The length defaults to 0.001 (1 mm) and the angle to Math.PI / 36 (5 degrees), stored in radians. The default angle is written as Math.PI / 36, so the file needs System in scope, and that is worth checking. Whatever tool creates this handler still needs a look to make sure it now passes the window. A test should construct the handler and check all four defaults and their key names.